The dialog for editing a command parameter can crash or accept input that is not a number. The paste handler turns dots into commas and checks only which characters appear, so pasting "1.2.3" leaves "1,2,3" in the box. Text like a lone "," or a digit typed before the minus can also get through. The live converted-value label then fails to parse, and OK cannot save the entry. Such text should leave the label blank while editing. OK should refuse it with an error and keep the dialog open so the user can correct it.

Today the text-changed path that fills labelVypocet, when conversion is active and the drive flag is 1, guards only against an empty string and a lone "-". It then calls float.Parse with the Czech culture. So any other text that is not yet a number makes the parse fail: a lone ",", or "1,2,3" produced by paste. The OK handler has the same gap. It appends a zero to a trailing comma and then goes on to convert and store the value. It never checks that the whole string is a number. The key filter and the paste branch check only which characters occur, not how many or where. So a paste can leave "1,2,3", and a digit typed ahead of the minus can leave something like "5-3". Its comment says so plainly.

I could tighten the paste and key filters so they track comma count and minus position. That spreads parsing rules across several handlers and still misses orderings I haven't thought of. It is simpler to let typing stay permissive and judge the final text at the two places that actually need a number. In both places I'll use float.TryParse with NumberStyles.Float and the "cs" culture, matching the culture the existing parse uses. In the label code the parsed value is passed straight to g_Pohon.Convert, and the label is left untouched when parsing fails. I'll note that "-" and "," count as not yet a number. In OK, after the trailing-comma fix, a failed parse shows a "Parametr musí být číslo." / "Parameter must be a number." box, switched by bCZ, and returns before the conversion step, so the dialog stays open. I'll also extend the paste comment to say that OK refuses a result that does not parse.

Edge cases: a lone "," stays "," while typing, so the label should read empty. On OK it would become ",0", which may parse, and that is acceptable. The trailing-zero rule still runs first, so "12," keeps working. In the Czech culture the comma is the decimal separator, not the group separator, so "1,2,3" with two commas really fails rather than being read as grouped digits.

For tests, the existing out-of-range test for SET_SPEED should gain a middle step. It pastes "1.2.3" over the whole box and presses OK, then checks the dialog is still visible with DialogResult None before the valid "200" goes through. To make the paste realistic I'll raise OnKeyPress with character 22 (Ctrl+V) through reflection after SelectAll and Clipboard.SetText. That drives the box's own paste handler rather than setting Text directly, and needs a System.Reflection using.

In the conversion round-trip test, which walks the commands with units, I'll set the text to "," before entering the real value. I'll then assert that labelVypocet reads "". That pins down that the label no longer throws and stays blank on text that is not a number. The existing assertions on the displayed value, the units and the stored result stay as they are.